The portal-pane layouts are off. The four-quadrant set sizes its left and right columns without allowing for the left margin. The portal panel pane adds a stray gap below the left panels. The indicator pane wraps a row too late. These need tests, and the tests must leave process-wide state as they found it.

The new portal tests build real forms, so they go through the CommonWin form and application setup. That probably sets the product name that ApplicationHelper holds. WinTestState already snapshots the log formatters, the solution initialization, FormBase's initializer and the configuration adapter before each test, and puts them back afterwards. The product name is process-wide too, and nothing restores it today, so one test could leak it into the next. I read ApplicationHelper.ProductName() in a field initializer alongside m_config, then call ApplicationHelper.SetProductName with that value in the restore path, right after Configuration.SetInterface. I also update the class comment to list the product name.

I take the value at construction, like the config adapter, instead of resetting it to a fixed default. That way a test run inside a host with a real name gets exactly that name back. If ProductName() returns null or empty, it should round-trip the same way. Whether SetProductName accepts null still needs a check. The layout tests pin the geometry: column alignment, the middle gap, a closed pane being replaced by the one below, and indicator wrapping.